The obsolete Piccolo command contracts and their implementations need their Obsolete attribute to resolve to the framework type wherever they live. Under the Device namespaces, a sibling Device.System namespace gets in the way, which breaks the build or the deprecation warnings. Callers must still be pointed to the newer GetCapabilitiesV1 and related services.

Each of these command interfaces and classes is marked with a bare System.Obsolete. They sit in namespaces such as PRINOZO.FCP.Protocols.Piccolo.Commands.Device.InertialMeasurementUnit, and the project also declares PRINOZO.FCP.Protocols.Piccolo.Commands.Device.System. C# looks up a name outward through the enclosing namespaces, so inside Device.* the identifier System binds to that sibling namespace before it reaches the global System. The compiler then looks for an Obsolete member there. The same probably applies under Commands.Implementations.Device.*, depending on which System namespaces exist there, and that still needs a look.

Renaming the Device.System namespace would break public consumers. Relying on a file-level using directive with a bare Obsolete is more fragile than qualifying the name outright. So I prefix each attribute with global:: and keep every message and the explicit false argument unchanged. I apply this to every file that uses this pattern. The check afterwards is a clean build, and callers of, for example, IReadImuCapabilitiesCommand should still get CS0618 with the same text.